The free-space test for a temp folder checks the old UNC networking helper rather than the storage layer the recorder actually uses to decide whether disks are full. The test should confirm that the database file-system layer reports real, sensible free and total space for the temp path.

Right now FreeSpaceOfATempFolderIsReal builds a Networking object and calls GetUNCFreeSpace on Path.GetTempPath(), filling free, total and total_free by ref. It asserts that the call returns true, that free is positive, that free is at most total, and that total_free is at most total. That tests the networking helper. The space numbers the database relies on come from ValriRen.NVR.Database.LowLevel.FileSystemIO, so the test should check that class instead.

I'll call TestStorage.Init() first, since FileSystemIO probably depends on the test storage setup. Then I'll construct a FileSystemIO and read GetFreeSpace and GetTotalSpace for the temp path. There is no total_free value any more, so that check goes away. The test still needs to pin down that free is greater than zero and not above total, and the failure message should print both values. Nothing outside this test has to change.